The loop that builds the shop price labels in MainScene is hard to read. It uses raw integer indices against the ProductName enum values to choose the energy, diamond-shop or revive-shop panel, and it casts the index again to build the label name. This makes the grouping of products into shops hard to check and easy to get wrong when products are added. The loop should express the grouping in terms of products while creating exactly the same labels under the same panels.

Right now the loop over prices, sized to the number of ProductName values, compares the index i against the ProductName.smallDiamondsPack and ProductName.revivePack1 values cast to int. Those comparisons pick B.energy, B.diamondShop or B.reviveShop as the panel. A separate inline cast then builds the label name from (PluginsBinding.ProductName)i plus "Price". It works, but the casts hide that this is a partition of the product enum. The int cast also appears twice on one long line.

I'll cast i to ProductName once into a local and compare enum to enum. C# orders enums by their underlying value, so the thresholds behave the same as the int comparisons. String concatenation of the enum still produces the member name. The product-based approach still assumes the enum values are contiguous from 0 and ordered energy, then diamonds, then revive. That is a precondition worth a check in the enum itself. Behaviour should be unchanged, and a test could assert which panel each product's label lands in.